The form-creation and run-a-measurement helpers are copy-pasted across three test classes, and the copies have already drifted in form. The wanted outcome is one shared implementation that all of them use, so that a change to how a test form is opened or a run is awaited happens in one place.

MainFormTests has private static NewForm and Measure helpers. NewForm calls clsMain.SelectModel and constructs an fmMain. Measure sets TlDevice.BoardConfig.SampleNum, clicks btnStart, then pumps messages while tmrRefresh is enabled, up to a 20-second limit. The two other form test classes carry their own copies of this code. One copy writes the wait as a for loop instead of a while loop. The other copy layers an extra step on top, an assertion that the run ended in SampleEnd, while the for-loop copy adds a CurFuncGen.Initial call.

I'll make the MainFormTests helpers internal and add a comment saying the other classes rely on them. I'm not moving them into a separate helper class because that would mean a new file for two methods. The other classes will keep their thin wrappers, so their extra setup and assertions stay where they are. All three classes probably need to share the "static" collection so they don't run in parallel, and that still needs a check. The existing tests passing unchanged is the check that the behaviour is the same.